Several test fixtures each build a DICOM server entry by hand, repeating the same row setup: flags cleared, key, name, calling and called AE titles, localhost address, port, enabled, dates. Each test should build that common row one way, so a schema change is fixed in one place.

Today this fixture's AddServer creates a DicomServer row from scratch. It forces every bool column to false, then sets PrimaryKey, UserName, CallingAeTitle "LANRALOR", CalledAeTitle, 127.0.0.1, the port, Enabled, and the create and update dates before adding the row. Other test classes have near copies of this block, each with small per-test extras. I want the shared part to live in one helper in the common Dicom test class. It takes the dataset, key, name, AE and port, and returns the row already added to the table. I give the key as a parameter rather than making it inside, because one caller passes a fixed Guid.

Here the caller then sets only DistributionServer and StorageServer. The Update call runs through Ui.Run as before. Setting flags after Rows.Add is fine, since the row is still Added when Update runs. The other callers shrink the same way and keep only their own extras, such as Description or the verification and worklist flags. The existing tests that use these servers should still pass unchanged.